The ad helper always reports that a promoted game is not installed. So the ad and more-games buttons send players to the store page even when the game is already on their device. The check should ask the device whether the package is present, the same way the menu already does.

Right now CheckInstall in AdHelper simply returns false. Its comment says no other game is installed "on this machine". OpenGame's summary likewise says an installed game would be launched, but CheckInstall never finds one. The menu already has a working check in MenuEventListener.checkPackageAppIsPresent, which asks the Android package manager through UnityPlayer's currentActivity. That method is an instance method, though, and AdHelper is a static helper with no MenuEventListener to call it on. I could look up the menu object at runtime or copy the JNI code. Making checkPackageAppIsPresent static is simpler, since it uses only Android classes. That needs a look to confirm it touches no instance state, and any existing instance-style callers still need checking so they compile.

I also trim the two doc comments, which described a machine where nothing is installed. A test should check that CheckInstall passes the bundle id through to the menu check. On a non-Android editor, AndroidJavaClass probably can't be used, so a test needs to cover or avoid that call.